The test harness can build most arenas, but there is no way to stage the rave ("JAM") mode, so its matches cannot be exercised at all. I want a scene builder for it that gives the round manager a complete floor of tiles, four character spawns, pickups and arrows, and music that carries an intro, a main track and an ending. The beat should follow the track's playback time. Tests should cover how a round is decided, crates spawning on the floor, and the chain-count and chain-length modifiers. Rave-specific art fields must also be filled correctly.

The shared art filler walks a script's fields and fills any that are null or empty by type. Every AudioClip[] gets four placeholder clips. A GameObject field gets a score-pop object only when its lowercased name contains "score_pop". Other GameObject fields go to explosions, glued shield or magnet prefabs, generic prefabs, or plain child objects. Each arena has a builder that creates its round manager through Family and then wires up the pieces that the manager reads directly. Rave has no such builder, so Match.Start cannot get a rave scene going.

The rave manager needs much more than the other modes. It drives a grid of Rave_Tile entries, and each tile has a rave_dynamic_tile that points back at the manager. It also takes its beat from a rave_music component. I'll build a 10 by 10 grid of 100 tiles, each 5 units square. Every tile is tagged "Floor" and has a BoxCollider so that fighters and crates have something to land on. The grid is centred on the origin through the (col - 4.5) * 5 offsets. I'll mark only the inner ring as accessible, rows and columns 1 to 8. The outer border is probably meant to be a non-walkable edge for chains and crate spawns. Each dynamic tile goes through Art so that its own art fields are filled.

I'll attach rave_music to the Main Camera, because that object already has the AudioSource, and point its source at that AudioSource. It gets three named placeholder clips: a 240-second jam track, a 12-second intro and a 10-second ending. The beat has to come from the source's playback time, not from a separate timer, so the track has to be long enough to run for the whole test. Spawns are an array of five. Slots 1 to 4 are found by name (charspawn1 to charspawn4), and slot 0 copies slot 1, since the manager probably indexes spawns by player number. I'll clear boss_healthbar_1. The plain jam starts outside boss mode, and a placeholder healthbar there probably makes the manager behave as if a boss is present; that still needs a check.

Two changes to the filler come with this. Some rave script probably indexes a sound array up to position 4, so four clips would throw; five covers it without hurting other modes, which only need fewer. A rave field is probably spelled "scorepop" without the underscore, so the name check should accept both spellings. Otherwise that field would fall through to a bare child object with no score-pop behaviour.

Edge cases: GameObject.Find for the spawns and the camera will throw if the scene template lacks them, so I should confirm that the rave match setup creates charspawn1 to charspawn4 and a Main Camera with an AudioSource. The modifier test sets arcActive and the modifiers, then calls Rave() again and sets BossMode on it, so the builder must work on a fresh scene each time it is called.

The tests should pin down four things. After the countdown and four seconds of play, the source's time is past three seconds and next_beat has moved on from beats[0]. Setting player 3's health to zero ends the round with won equal to 3, and there are no engine errors. Crates tagged "crate" appear within eight seconds. Reading beat_chain by reflection, "MORE CHAINS" adds two chains and leaves their length unchanged, while "LONG CHAINS" adds two to the length and leaves the count unchanged.